In FameStar, the local that holds the star's horizontal extent is called starHeight, yet it is assigned to Width, and the comment repeats the wrong name. This misleads anyone tuning the star layout. The name and comment should say what the value really is, with no change in rendering.

FameStar computes starSize as size minus 6 with a background, or size minus 2 without one. It then scales that by 24/20 to match the yr files' aspect. The result is called starHeight, but it is assigned to the image's Width, while starSize goes to Height. So the value really is the star's width. The comment's worked example for size 20 has the same mixup: starSize 14 and "starHeight" 16. Renaming the local to starWidth and fixing the comment makes the code read the way it behaves.

Swapping which value feeds Width and Height would be the wrong fix. It would change how the star looks, and the 24/20 stretch is meant to be horizontal. Integer division stays where it is, so the numbers do not change. The comment stays correct: 14 times 24 is 336, and 336 divided by 20 is 16. Nothing outside this constructor uses the local. Since this is a pure rename, a test would only need to pin down that a size-20 star with a background still comes out 16 wide and 14 tall.